Radar blips for far-away objects are drawn well outside the radar background, so they float over the rest of the HUD. Only objects whose blips land inside the background should show up, keeping the radar readable and contained.

Right now the radar skips an object only when curDist is greater than maxDist, which defaults to 200. Blip offsets are multiplied by mapScale (0.4 by default), so an object at the 200-unit limit lands 80 radar units from mapCenter. The existing comment says this too. The background only reaches 32 radar units from the centre, so anything between roughly 80 and 200 world units is drawn past its edge. I could clamp the blip offsets to the background radius instead, but then distant objects would pile up on the rim. Simply not drawing them is the behaviour the cutoff check already implies. So I'm lowering the default maxDist to 80, which gives 80 × 0.4 = 32, and updating the comment to match.

The check uses <=, so an object at exactly 80 units is still drawn, right on the edge. The Rect's top-left corner sits at the offset, so with its size a blip can still overhang the rim slightly. maxDist is a public field, so values saved on existing scene or prefab instances probably override the new default and need a look. The cutoff also only matches the background while mapScale stays at 0.4. A test should check that an object just inside 80 units is drawn near the rim and one just beyond it is not.